Our HTTP response handlers in the Unity controllers compare StatusCode against bare numbers like 200, 201 and 400. These magic numbers are hard to read and easy to mistype. Each check should name the status it means, consistently across every controller.

In TradeController, OnRequestFinished and OnRequestFinishedUnits treat a response as successful when it is non-null and StatusCode equals 200. The trade-creation callback that re-enables tradeButton expects 201. The same literals appear in SurveyController, WarehouseController, RecruitUnitController and ShopController, and RecruitUnitController also checks 400. A reader has to remember which number means what, and nothing prevents a typo. I want one set of named constants, Ok, Created and BadRequest, on a shared StatusCodes holder that every controller references. Local constants in each class would just spread the duplication around.

The null check on response stays as it is. Each comparison must keep its exact value: 200 becomes Ok, 201 becomes Created, 400 becomes BadRequest. Getting these right matters because the trade POST really does expect Created and not Ok. StatusCode is compared directly, so the constants should probably be int-typed to avoid casts. A test only needs to pin the three constants to 200, 201 and 400.